The logging code still uses old names for connection-state and alarm-state values, so it no longer matches the shared state definitions the rest of the application now uses. It must compile and keep treating disconnected sites and test telemetry the same way as the polling, Jet engine and virtual channel code.

Right now, when a site implements IUserConnectable, this code decides whether to open a connection by checking for two states, Disconnected or FailedToConnect. The test telemetry helper builds a TelemetrySnapshot with both MeterAlarmState and StatusAlarmState set to AlarmState.Disabled. Elsewhere, connection states are being folded into a smaller set: NotConnected, Connecting, Connected and PollConnected. Alarm defaults move from None to Normal, and other callers are being updated the same way. I am renaming here to the same vocabulary rather than keeping aliases, because aliases would leave two names for one meaning.

Disconnected and FailedToConnect both become NotConnected, so the check collapses to a single comparison. As written it compares NotConnected twice, which is redundant and could be reduced to one test. The madeConnection logic does not change, so a connection the connection manager reports it handled is still not disconnected here later. The snapshot alarm states become Normal, in line with the telemetry defaults. A test should check that a NotConnected user-connectable site gets connected and is disconnected afterwards only when this code opened the connection. It should also check that test snapshots carry Normal alarm states.